In the lobby room list, a row's user-count text can stay empty until that room's count changes for the first time. Every row should show its seat count, for example "2/2", as soon as the list appears, so players can see which rooms are full.

The lobby test already checks that a fresh list shows "TextUserCount @(0,437) text=\"2/2\"" for the row at that position. That one row passing says nothing about the others. From the symptom, the count label is probably filled only when a count-change update arrives, not when the row is built. A room that starts full and never changes would then keep an empty label. The proper fix is to write the count when each row is created or bound from the room data. Patching one row, or waiting for a later update, would leave the gap in place. The other files that change are window and game tests, not lobby code, so the lobby code itself still needs a look.

For the test, I add an assertion to the existing lobby run. No TextUserCount at any position may show an empty text. I match with a regex over any coordinates, so every visible row is covered and not only the first. Rows filled in later by scrolling could still need the same check.